The duration option for instant effect groups is spelled "Instantious", which is not a real word. It shows up in the code and probably in the editor where designers pick a duration type. Please rename it to "Instant" so that it reads correctly everywhere.

The ability action picks an execution mode by switching on EffectGroupDurationType. For Duration and Permanent, the effects are copied onto a new object that outlives the action. For the misspelled Instantious member, the effects run in place, and the stop actions start only after the main actions finish. The doc comment on the class uses the same misspelling. I only want to change the name, not the behaviour, so the case body stays as it is. The switch branch and the summary comment both move to Instant.

The enum is declared elsewhere, so its member has to be renamed there and every reference across the project has to be updated. A source-level rename is safe for the compiler. The open question is data: if the enum is serialized by name anywhere (assets, JSON, editor tooling), saved "Instantious" values would no longer load. That still needs a look. If it is serialized by numeric value, keeping the member's position and underlying number unchanged avoids a data migration. A test should check that an effect group set to Instant still runs in place and that its stop actions begin after the main actions complete.